Project change handling is wired up in two places that behave differently. When a project is created, its property-changed, feature-added and feature-removed handlers are attached without any guard. The metrology sync path detaches each one before attaching it again. If a project goes through more than one of these paths, or through one path twice, it should still end up with each handler exactly once, so that a change is never processed twice. Both paths should behave the same way.

Right now, the block that runs when `bCreated` is true attaches `Project_OnPropertyChanged`, `Project_OnFeatureRemoved` and `Project_OnFeatureAdded` to the new project with plain `+=`. In `SyncMetrologyData`, after `UpdateInspireInstrumentTransform(bfProject.Transform, true)`, the same three handlers are attached to `bfProject`, but each one is removed with `-=` first. So the sync path is idempotent and the creation path is not. If the creation path ever ran twice on the same instance, the handlers would fire twice per event. The two copies of the list can also drift apart when someone adds a handler to one and forgets the other.

I'll move the detach-then-attach sequence into one private helper that takes a `MetrologyProject`, and call it from both places. A flag or a set of already-subscribed projects would also work, but I prefer the remove-before-add idiom. It is already the pattern in this file, it needs no extra state to keep in sync, and removing a delegate that was never attached does nothing in C#. This changes nothing for a freshly created project, and the sync path behaves exactly as before. Both call sites need updating, and the handler list then lives in one place.

A test should subscribe the same project through the creation path and then through sync, or through sync twice. It should then raise `PropertyChanged`, `OnFeatureAdded` and `OnFeatureRemoved` and check that each handler runs exactly once. It is also worth checking that a brand-new project still receives all three events after creation.